Report 192, the employee time entry report, cannot be run today. The report module never registers its data service, so requests for it go unanswered. Users need it to list an employee's time entries for a period, optionally narrowed to a client or job, with each row's share of the employee's hours.

In the module's Configure, Report192DataService is commented out, with a note that it is left out of the build through the csproj. The service has not been able to stand alone. It lacked the method that reads its saved parameters and the query that builds its rows, and it depends on a time entry access check in PersonalExpenseModule that no handler answered. With those parts in place elsewhere, the only thing left here is to register the service with appHost the same way as Report100DataService and Report504DataService. The neighbouring comments for 109, 179, 151 and 581 stay as they are, since those services still need work. The csproj exclusion probably has to be removed too, or the registration will not compile.

A test should host ReportModule together with PersonalExpenseModule and a stub for client types. It should then check that the report reads the employee's entries for the period and job and computes each row's share of the period's total hours. It should also check the formatting: the task as "number) name", the activity in the report's language with a fallback to the activity's own text, and the client type as "id - description".